In the user-application access check, the bonus workflow row is held in a one-letter variable, `d`. Anyone reading the access rule has to work out what it is. Give it a descriptive name with no change in behaviour, in line with the same naming cleanup across the repository's partial classes.

The method first returns true if `UserApplicationAccess(userId, companyId, userApplicationId)` passes. Otherwise it loads the `BonusWorkflowData` row for the application, with its `UserApplication` included and untracked. It grants access only when that row exists and `_bonusWorkflowPermissionService.ResolvePermittedWorkflowLevel` returns a value for it. The logic is fine; the only problem is that the row is called `d`. This is the same kind of terse naming (`ii`, `b`, `x`, `dto`) that I'm renaming in the other parts of `UserApplicationRepository` and in `WorkTimeRepository`.

I'll call it `bonusData`, which matches the entity it holds, and update both places it is used in the return expression. The null check, the query and the comment stay exactly as they are, so a missing row still means no access. The variable is local, so nothing else needs to change. Existing tests of this access rule should pass unchanged. The cases worth pinning down are a missing row, a row with no resolvable level, and a row with a resolvable level.